Several forms that call the web service create a `DataSet` with `new DataSet()` and then overwrite it at once with the service's return value. The empty object does nothing and makes the code misleading. The service result should be assigned directly, with no change to behaviour.

In this form, the stock search handler and `PartiLotListesi` each create an empty `DataSet` and then replace it right away with the result of `ws.StokAramasiYap` or `ws.PartiLotListesiMiktarli`. The first object is never used, so it is only an extra allocation that becomes garbage. It also suggests the variable can never be null, which is wrong, because after the assignment it holds whatever the service returns. The simple fix is to initialise the variable from the call in one declaration. The later `.Tables["STOKARAMA"]` and `.Tables["PARTILOTMIKTARLI"]` lookups, and any null handling after them, stay as they are.

The same pattern appears in the sibling forms: stock search, lot listing, barcode and serial lookups, and customer addresses. I am cleaning those up in the same pass. Where the variable is assigned inside an if/else, I leave it declared without an initializer. That is fine only if every branch assigns it before use, and the C# compiler enforces that. Behaviour should not change. The only way it could is if a service call returned null and the old empty set had hidden that, which it could not, since the assignment always replaced it. No new test is needed beyond the existing search flows still filling their lists.